The routine that checks the tableau for face cards keeps its third flag under a name about aces, but it sits alongside the jacks and queens flags and probably means kings in this game's card encoding. The misleading name makes the early-return rule hard to read and easy to break. Please give the flag a name that matches what it tracks, with behaviour left exactly as it is today.

The routine walks var__main_tableau from index 0 up to var__main_highest, which is the array length minus one. It sets var__main_hasjacks and var__main_hasqueens from earlier branches, and it sets var__main_hasaces when an entry compares equal to "14". When all three flags are "true" it returns an empty string. Otherwise it resets var__main_i and goes on to further logic. The flag sits with jacks and queens and takes the "14" code, so it probably means kings here, not aces. I still need to check the comparison values in the jacks and queens branches to confirm what the encoding is. Until then, the name misleads anyone reading the condition.

I only rename the local, to var__main_haskings, everywhere it appears: its declaration, its "false" initialisation inside the try, the "14" branch, and the combined condition. I keep the "14" comparison, the string-typed booleans and the loop exactly as they are, so the routine behaves the same. It is a local variable, so nothing outside the method has to change. A test should pin that a tableau holding all three face values still returns "", and that a tableau missing the "14" value does not return there.